When a yes/no question's "yes" is the risky answer, the message box looks exactly like an ordinary confirmation. The flag for this is only stored, and nothing acts on it visibly. Risky confirmations (deleting, resetting, leaving without saving and so on) should appear in a distinct negative-style dialog, so players can tell at a glance that agreeing has consequences.

Today OpenYesNo reuses OpenImageYes with no image or text prefabs, stores onNo, and records isNegative in the public IsNegative property. The flag does nothing else in this class, so every question looks the same. Rather than restyle this holder depending on the flag, I want a separate element, UI_MessageBox_YesNo_Negative, fetched through UIManager.Instance.GetElement. When isNegative is true, OpenYesNo hands it the title, onYes and onNo and returns straight away, without touching this box's state. The non-negative path keeps its current behaviour. A separate element keeps the two looks independent and avoids toggling visuals on shared state, and IsNegative can then be dropped along with the class summary text that describes it.

Other parts of the project are changing too. I still need to check whether anything reads IsNegative, probably some view code that needs moving, and I have to create the negative element itself, including its Open method and its registration with UIManager. A test should check that isNegative=true opens the negative element and leaves this holder closed. It should also check that each button's callback runs, and that isNegative=false behaves as before.